The test harness walks every object in the model in two separate places, once to find the next free identifier before running the plugin on a beam and again when printing the beams the run created. The enumeration loop is written twice. I want it in one place so both uses stay consistent and the harness is easier to extend, with the same behaviour as now.

Right now NextId builds a Model, calls GetAllObjects, steps through the enumerator keeping the largest Identifier.ID, and returns that plus one. Print builds a second Model and repeats the same MoveNext loop, this time gathering every object into a List<ModelObject> before filtering for beams whose ID is at least the starting value. Both are the same enumeration with different bookkeeping. I'll replace NextId with a helper that just returns the list. Print then calls the helper. The loop in Main computes the starting ID at the call site with Max(o => o.Identifier.ID) + 1. I'm not adding a helper that returns the max directly, because Print needs the full list anyway, and a list composes better with LINQ.

There is one edge case. The old NextId started at zero, so an empty model gave 1. Max on an empty list throws instead. A model with no objects is probably impossible here, since beams are being iterated, but I should confirm that. A check should confirm that the starting ID and the printed new beams match what the old code produced for the same model.